A door whose keepers list contains a keeper that is inactive when the level starts never opens. That keeper is never handed the door, so it never reports back. The door should wait only for the keepers that were actually linked to it at Init. That way, levels with keepers switched off at the start still open properly.

At Init the door calls SetDoor only on keepers whose gameObject is active. On close, though, it copies the whole keepers array into curKeepers. An inactive keeper never got the door, so it can never report through OnKeeperEnd. Its entry stays in curKeepers, and the door stays shut. The fix is to record which keepers were handed the door during Init and build curKeepers from that list. The same list should also decide whether curKeepers gets built at all. If no keeper was linked, curKeepers stays null and only a direct OnOpen opens the door, as the existing comment describes. I clear the list at the start of Init so that a second Init doesn't pile up duplicates.

I could filter the active state again when closing, but a keeper's active state may have changed since Init. What matters is whether it was given the door, so I track that directly. The test should set the door's keepers to one active mother plus a deactivated copy of it. It should then check that the door still opens once the active keeper finishes.